When a bill has a customer but that customer has no special price for an item, the item ends up priced at zero, when it should fall back to the normal price. Separately, when VAT is calculated after item discount and extra value, negative row totals give the wrong VAT.

Right now, once the customer-price branch runs it always sets custPrice to 2. Even when the computed Total is 0, meaning this customer has no price for the item, the fallback block that checks m_CustGUID == Guid.Empty or custPrice == 0 is skipped. The zero price is written into the Price cell and stays there. The comment currently says the fallback should run only when there is no customer. So I'll set custPrice to 2 only when Total is non-zero. That keeps the existing condition as it is and lets the fallback handle the "no customer price" case. It is a smaller change than rewriting the condition.

In the VAT path with m_CalcVATAfterItemDiscAndExtraVal set, RowTotalVal from GetTotalValueOfRow can probably be negative, for example on return rows. Adding extra and subtracting discount from a negative base gives the wrong result. I'll use the absolute value of the row total before adding the extra value and subtracting the discount.

Tests should cover these cases:
- A customer with no price for an item gets the normal price.
- A customer with a price still gets it.
- A negative-quantity row produces VAT based on the absolute total.